The enums shared by the analysis controls name the same things in different ways. The same plot mode, axis arrangement or graph item goes by different member names from one control to the next, and some names differ only in case or number. That makes the raster, ISI and raw-data controls hard to read side by side, and it makes mistakes easy when a new control is wired to the settings. I want one consistent vocabulary for plot type, raster order, graph item tags, ISI plot type, arrangement and units across the GUI. What each control shows and does must not change.

The raster control reads these shared enums in many places. It checks `UserSettings.Instance.rasSettings.rasterOrder` against the row member to decide whether channels keep their selection order or are sorted with `SortChsOrder.Horiz`. It also uses that value to pick vertical or horizontal grouping for clusters, to set the Y axis title to "Rows" or "Columns", and to count labels from `LayoutNRows` or `LayoutNCols`. The refresh switch sends the merged, split and grouped plot types to `PresentSelectedChsActivity`, `DisplayAllChannels` and the cluster presenters. The cluster-change handler redraws only in grouped mode. Every text and line object it adds is tagged with a `GraphItemTypes` value so it can be found again later.

The trouble is the vocabulary, not the logic. Other controls name the same plot modes differently. The ISI control's switch uses a "per chip global" member, the main form's arrangement check compares against a "burst widget" member, and here the same modes are "merged", "split" and "grouped". The ISI plot type is lower-case `linear` while the others are PascalCase. The tags `ChannelLabel`, `YAxisLabel` and `RowColTitle` don't say they belong to the raster. Once the enum definitions get one naming scheme, every use has to follow in the same change. Otherwise the project won't build.

I'm renaming the members outright rather than keeping the old names as obsolete aliases next to the new ones. Duplicate members with the same value would be worse than the current state: a switch could list both, and readers would still see two names for one thing. It's a mechanical rename, so each old name maps to exactly one new name, and no condition, value or control flow changes. The raster order check keeps its two-way form with the row case first. The Y title strings stay "Rows" and "Columns".

The tags need the most care. The zoom handler in this control rebuilds its label visibility from `channelLabelsList` and `rowcolLabelsList`, and it reads the second and third slots of the `object[]` tag for each group's top and bottom. Wherever those lists are filled by matching the tag, probably in this file or in a shared visibility helper, the new names have to be used there too. If they aren't, labels would quietly stop hiding or showing on zoom. The row-label tag must stay an array with the type in slot zero. I also need to check whether the old channel-label tag was used by non-raster graphs. If it was, those uses shouldn't get the raster name by accident.

Other places have to change as well: the enum definitions themselves, the settings classes, the combo boxes whose indices are compared with `GraphsArrangements` values cast to int, the toolbar handlers that pass event tags to `SetGraphItemsChecked`, and the unit enums used by the raw-data axis setup. One risk needs a look. If user settings are serialized by enum name rather than by number, saved files with old names would fail to load or fall back to defaults. In that case a mapping on load is needed.

Tests should check that behaviour is unchanged. Row and column raster order should give the same labels, separators and title as before. Each plot type should reach the same presenter method. A cluster edit should redraw only in the per-cluster mode and only for the matching device. Zooming should still toggle channel labels and group labels correctly. The toolbar buttons should still hide and show the right event items. Saved settings should round-trip cleanly.